The scripted walkthrough of the main menu only checks the language choice by reprinting the button labels and the saved language preference. That cannot show whether picking English actually switches the on-screen language indicator or the active localization language. The English step should report whether the highlight sits on the Finnish or the English button, and which language the localization system now reports, alongside the saved preference. This catches a menu that saves the choice but never applies it.

Right now, after Click("En"), the walkthrough prints the button labels and PlayerPrefs.GetString("language"). Labels probably don't change when the language switches, and the pref only proves something was saved. So a bug where the highlight stays on the wrong button, or where LocalizationManager never changes language, would go unnoticed. I want to print the enabled state of the Image on FiHighlight and on EnHighlight, plus LocalizationManager.Instance.CurrentLanguage, and keep the pref value beside them so any mismatch is easy to see.

To reach the highlight objects by name I need a lookup. The Play menu line already does this inline with FindObjectsOfType<Transform>().First(t => t.name == ...). I'll move that into a small Named helper next to Active and pass true so inactive objects are found too, which matches how Active searches. The Play menu line then calls Named("PlayMenuContainer"). One side effect is that this line now also finds an inactive container, which seems fine. First throws if the name is missing, so a renamed highlight fails loudly, which is what I want here. The expected output should pin down that, after English is chosen, the Fi highlight is disabled, the En highlight is enabled, and CurrentLanguage agrees with the saved preference.